When a product's rate is still ramping, the stability check refuses the freeze, but the "still rising" reason does not name the product by its item. It should use the item name read from the measured statistics, so the refusal says which product is climbing and is easy to act on.

All three places in the freeze core that ask StillRising for a trend (the quick check, the main Recent-window check and the noisy-tolerance fallback) pass StatItems as the label source. So a rising product series comes out under whatever StatItems holds, not under the item that was actually measured. The measured statistics seem to carry their own item ids, kept in StatItemIds, which is null when nothing has been measured yet. I'll pass StatItemIds ?? StatItems at each call. That keeps the old labels when no ids exist, and no caller has to build a second mapping. All three sites need the same fix, or the quick path and the noisy path would report a ramp differently from the main path.

For the test, I'll add a case next to the existing hash-ramp case. A fresh core gets a window where made is 1000, then one where made is 1100. The second window must fail, and LastUnstable must start with "still rising: made " followed by the measured item name (Made). That pins down the product label, just as the test already pins down the hash label.